The SylaNor map code refers to the image type as Img32 and the pixel type as Pixel<byte>. These names no longer resolve to the kG raster image and pixel types, so the build breaks. Offscreen OpenGL rendering should compile again and keep returning the same 32-bit bitmap.

RenderToBitmap creates an Img32 of _bmpWidth by _bmpHeight and locks its raw bitmap read-write as Pixel<byte>. It then has GL.ReadPixels write 32-bit unsigned-byte data straight into locked.ImageData. The pixel type only serves as the element type of the locked buffer. That works because the kG pixel struct holds four fields in memory order blue, green, red, alpha, which matches a 32-bit row. Pointing at kG.VGP<byte> therefore leaves the read-back bytes unchanged.

For the image I add a file-local alias Img32 = kG.RasterImage, so the body keeps its familiar name. Other files choose their own alias names for the same type. I cannot do the same for Pixel, because a using alias cannot name an open generic. So I spell out kG.VGP<byte> wherever the code uses it. Every other file that still says Pixel<byte> or relies on Img32 needs the same treatment, and how those names resolve today still needs a look. A test should render a small known scene offscreen and check the bitmap's size and channel order.